The cinematic building fire controller keeps two particle emitters in fields named `_emitter` and `_emitter2`. One of them drives the flames and the other the chimney smoke, but nothing in the names says which is which. A reader has to trace back to the emitter names loaded at initialisation to know whether a position offset or spawn amount applies to fire or to smoke. That makes the update logic easy to misread and easy to break when tuning. The fields should carry names that state their purpose, and the fire's behaviour must not change.

Today the controller loads "flame_small_cube" into `_emitter` and "furnace_chimney_smoke" into `_emitter2` in its setup code. In the update path it sets each one's position from `Entity.Position`, or, during a building update, from `TempState.CurrentlyUpdatingBuildingOffset` plus the entity position. The second emitter gets an extra `Vector3(0f, 0f, 16f)` in that building case. The first spawns `_amount * 3` particles and the second spawns `_amount`. Both resize their `CubeSpawnArea` to `_size` and update with `Entity.Fdt`. The comments ("smoke sits a further 16 units higher", "Flames spawn three times the configured amount") only make sense once you already know which numbered emitter is which. That mapping is the real readability gap.

I'm renaming the fields to `_flameEmitter` and `_smokeEmitter`. I considered keeping the numbered names and adding comments, or putting the two emitters in an array. Comments drift away from the code they describe. An array would make the two-emitter asymmetry (the ×3 amount, the 16-unit lift) even harder to see. Descriptive private field names cost nothing and read well at every use site. The fields are private, so nothing outside the class can refer to them. The rename covers the declarations, the assignments in initialisation, and every position, amount, spawn-area and update call in the update method.

The change is purely mechanical, and I must keep every value and branch exactly as it is. The 16-unit offset stays on the smoke emitter only and only in the building branch. The flame amount stays at three times `_amount`, and the smoke amount stays at `_amount`. The `CubeSpawnArea` casts stay as they are. I also need to check the rest of the class, for example the light handling under `_useLight` and any cleanup or draw code not in the hunks I'm touching, for leftover references to the old names. The compiler will flag any I miss.

Behaviour is unchanged, so no new test is strictly needed. If any test exercises this controller, it should pin down the observable split between the two emitters. The flame emitter spawns three times the configured amount and sits at the entity position, shifted by the building offset during a building update. The smoke emitter spawns the configured amount and is raised 16 units only while inside a building update.